The generated NegotiationRequestEdit controller base still declares view-element fields for the table scaffolding around the "allow each bidder to view other participants' submitted values" auction setting. These are the row, the label cell, the label, the field cell and the validation cell. The form no longer needs that layout, so the dead declarations should go and the partial class should stay consistent and lean.

Right now NegotiationRequestEditControllerGenerated declares five protected members for that auction setting's table layout. They are _trMoreAuctionSettingsAllowEachBidderToViewOtherParticipantsSubmittedValuesRow, its label cell, its field cell and its validation cell, plus _lblMoreAuctionSettingsAllowEachBidderToViewOtherParticipantsSubmittedValuesLabel. The radio button group _rdbgMoreAuctionSettingsAllowEachBidderToViewOtherParticipantsSubmittedValuesField is the control that carries the value, so I keep it. I drop only the wrapper row, cells and label. Other parts of this partial class are being trimmed the same way, such as the NegotiationSchedule table rows and cells and some unused usings, so this file should follow suit.

Before deleting, I need to search every partial of the class, derived controllers and views for any reference to these five fields. A leftover assignment in a build-the-view method would break compilation. A visibility toggle on the row would need to move to the radio group or be dropped. The removal leaves behind blank lines where the fields sat, which is cosmetic. A test should show that the project builds and that the edit form still renders the radio group and binds its value.